Every auxiliary-data list form builds its 审核人内码 column from its own copy of the same inline SQL: fshr from b.ftbl when approval applies, otherwise 0. The copies have already drifted in how they are written. I want one shared definition so the forms stay consistent and any future fix happens in one place.

Today each form's search query builds 审核人内码 by hand. When b.fshbz is "无需审核" it selects the literal 0. Otherwise it selects isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0). Some forms inline the ternary. Others store it first in a local shr, with the test sometimes written as == and sometimes as != with the branches swapped. The logic matches, but it is copied across many forms. Any change to how the approver is looked up would have to reach every copy, and missing one would make that form's third column disagree with the rest.

I'm adding a method on b that takes the row-id expression and returns the SQL fragment. Each caller passes "v_fzzl.内码" so the correlated subquery still binds to the outer row. Passing the id expression instead of hard-coding it lets other views reuse the method. The column alias stays at the call site.

The output must be exactly what the current fragment produces. The first three columns are hidden by index, so the position and name of 审核人内码 cannot change.

A test should compare the generated searchsqlstr before and after, both with approval needed and with "无需审核". The remaining forms not yet converted probably still carry the inline copy and need the same swap.